Importing scheduler tasks from an XML file breaks for UTF-8 files. Anything not starting with the UTF-16 byte order mark is decoded with the server's default code page, so accented characters come out garbled, and a UTF-8 byte order mark is not stripped before parsing. Windows authentication is also not detected from exports that carry `wauthgroups` for the export as a whole. The page's view state should always be encrypted. Both import pages need these fixes.

Right now the upload handler treats a leading 0xFF 0xFE as UTF-16 and drops the U+FEFF with `Substring(1)`. Every other file goes through `Encoding.Default`. A UTF-8 file with a mark therefore starts with stray characters before `LoadXml`, and one without a mark gets any non-ASCII text garbled. I'll add a branch for the 0xEF 0xBB 0xBF mark and decode the bytes after it as UTF-8. The branch checks `FileBytes.Length >= 3` first so short files cannot index out of range. For files with no mark I won't just switch to UTF-8, because older exports are probably in the default code page. Instead I'll decode with a strict `UTF8Encoding(false, true)` and, on `ArgumentException` (the decoder's fallback exception derives from it), fall back to `Encoding.Default`. Pure ASCII reads the same either way. The leftover risk is a code-page file whose bytes happen to form valid UTF-8, which is rare with real text.

The auth-mode check tests `userNode.SelectSingleNode("wauthgroups")`, but that element probably sits under the export node, so Windows mode is never chosen. It should query `exportNode`. I'll also set `ViewStateEncryptionMode.Always` right after the theme is set. The other import page shares this decoding logic and gets the same changes. Tests should cover UTF-8 with and without a mark, a code-page file with accented characters, an unchanged UTF-16 file, and an export with `wauthgroups` resolving to Windows mode.